The Back button on the quantity-range panel does not close it, even after the user agrees to discard unsaved changes. Back should close the panel and return to the product register, whose range tab should then show the ranges as last saved, not pending edits.

Right now B_Voltar_Click only asks _DirtyChecker.Confirma_Cancelar_Alteracoes whether to leave with unsaved changes. If the user declines, it returns early. If the user accepts, nothing else happens, so the panel stays on screen. The panel is opened over the register by the editor's B_Alterar_Faixas handler through Exibir_Tela. So leaving it needs the matching Modulo_Animacoes.Ocultar_Tela call with the same 300/0 timing.

Once the panel is hidden, the editor underneath may still hold a stale list. Its IsVisibleChanged refresh probably does not fire, because it stays visible the whole time. So I pass Sub() _UC_Faixa_Qtde.Atualizar_Faixas() as the hide callback. That method re-runs Pesquisar(True) and rebinds Grid_Lista, which shows the stored data and drops any discarded edits. A test should check that declining the prompt keeps the panel open. It should also check that accepting the prompt closes the panel and that the grid shows only the saved ranges.